On an EL6900 target system configuration, a user can set an AMS net id and leave the port empty. The target system page then leaves the port unset. That net id must still be saved to TargetSystemConfig.xml and come back when the config is read again. Otherwise the address the user entered is silently lost.

A freshly written EL6900 config reports an AmsPort of -1. That is how the page represents an empty port. The J22 case is a net id entered without a port. I want to confirm that TargetSystemConfigEL6900.Save keeps the net id when the port stays at -1, because a save path that skips or drops the address when the port is missing would lose it. I'll write this as a direct config-level test, not another Xvfb page test. The page test covers the typed-in safe address. This one isolates the storage round trip and does not depend on the shell.

The test builds a project with SafetyProjects.Write and Load and constructs the EL6900 config over a written TargetSystemConfig.xml. It asserts the port starts at -1, so the "port unset" premise is pinned. It then sets AmsNetId to a six-part id, saves, and constructs a new instance from the same path. The reloaded AmsNetId must equal the one set. The temporary directory is deleted in a finally block. If the test fails, Save or the loader probably needs a look for how they handle a missing port.